In the EID-reading flow of the change-customer-and-driver step, the local variable holding the resolved `EidDataViewModel` is called `con`. The name is unclear and reads like a connection. I want it renamed to something descriptive so the code that builds the merge-customer popup is easier to follow. Behaviour must stay exactly the same.

When the card read yields a `customerInfo`, the code increments `NumberOfEIDReadings` and resolves an `EidDataViewModel` from the MAUI service container into a local named `con`. If the stored customer differs from the card data, that local is passed as the first argument to the `MergeCustomer` constructor, followed by the customer's ID, name, street, zip, city, the `StepChangeCustomerAndDriverPage` mode and `this`. The name `con` says nothing about what the object is, and someone reading the constructor call has to scroll up to find out. Naming it `eidDataViewModel`, after its type, makes the call self-explanatory.

This is a pure local rename. The variable is declared and used inside this one block, and both uses sit in the lines I'm touching, so nothing else in the file or project needs to change. Resolution through `GetService`, the comparison logic and the main-thread push of the popup all stay as they are. No new test is needed beyond confirming that the project still compiles and the merge popup still opens on a mismatch.